The OCR cache has two problems. Once it holds eight files, a ninth file's results are silently dropped, when the least valuable entry should make room for it. Separately, reading a file's cache while OCR for that file is finishing can throw instead of waiting and returning the result.

In GetCache I check IsInFlight and then index _inFlight[filePath] to Wait on the event. Between those two steps the running job can remove the entry, which makes the indexer throw. It can also dispose the event, which makes Wait throw. I'll do a single TryGetValue, check for null, and catch ObjectDisposedException around Wait. The event is set before it is disposed, so a disposed event means the run is already done and it is fine to go on and read the cache.

In SetCache every entry has size 1 against a limit of 8. When the cache is full, MemoryCache does not keep the new entry. Compaction only happens afterwards, so the ninth file is lost. Before calling Set, when _cache.Count has reached the limit, I'll call Compact with a fraction of one over the limit. That should evict about one entry, lowest priority first. Priority probably comes from block count. The comment needs rewording to match. The existing test asserts the old refusal, so I'll rename and rewrite it. It should check that "ninth" is kept, that "file0" (the one with the fewest blocks) is evicted, and that "file7" stays.